Choosing "hero's statistics" in a player's main statistics popup breaks when the popup has no current hand, for example one opened outside a live table, for any room other than PokerMaster. Instead of reopening in hero mode, it fails on the missing hand. The switch should work whether or not a hand is attached, taking the hero's nickname for the player's room.

SwitchToHerosStatisticsModeHandler enters its config branch whenever Data.Player.Room is not PokerMaster, even if Data.CurrentHand is null. Inside that branch it reads Data.CurrentHand.Room three times, both to look up the hero name through ConfigRooms and ConfigHeronames and to build the NicknameRoom. So a popup without a hand throws there, and the old comment even admits the branch "needs a current hand". I could add a null guard, but the room we need is already at hand: Data.Player.Room is the popup player's room and the hero sits in the same room. Using it removes the dependency on a hand entirely. One edge case still needs a look. When the player's room is PokerMaster but the hand's room is not, the lookup now uses the player's room rather than the hand's. I expect the two to match, but I should confirm.

The named argument to StatisticsPopupService.ReopenMainPopup has to become isHerosStatisticsMode, to match the parameter name that method probably uses. Reopening should also pass the current hand along so it survives the reopen. A test should open a hand-less popup for a non-PokerMaster room and check that switching sets HeroPlayer from config and reopens in hero mode. It should also check that the PokerMaster path still takes Heroname from the hand.